The agreements export currently returns every agreement row to any caller, even users without the agreement reader role, who see nothing in the agreement list itself. It also always applies the default sort, which throws away a caller's own $orderby. The export should match the list: no rows for non-readers, and the requested ordering kept when one is given.

Right now the export action builds the OData query string and calls AgreementsController.GetAgreementItems(GetIdentity()) with no role check. It then always passes the result through CrsAnaliticHelperEx.DefaultSort. That sort runs after the OData query, so an explicit $orderby is overridden by the default order. The fix is to check CrsDataHelper.IsAgreementReader on the identity before getting items, and to use an empty AgreementItem array when it fails. That way the OData query and the export still run and produce an empty file, rather than failing the request. Returning Unauthorized, as Post is being made to do, would be the other route, but the comment ties this export to the agreement list, which gives non-readers no rows. I'm reading the identity once and reusing it.

For sorting, DefaultSort should run only when orderby is null or empty. Tests should cover three cases: a non-reader gets an empty export, a reader without $orderby gets the default order, and a reader with $orderby keeps that order.